The private helper that reads the add-in's shared parameters data is spelled `ReadParamaetersData`. The comment in the setup routine that explains it carries the same typo. Correct the spelling to `ReadParametersData` in both places so the code reads cleanly and searches for the intended name find it.

The setup routine saves `RevitApp.SharedParametersFilename` into `OldParametersFileVal`. It then calls a private helper that fills an out `DefinitionFile` and returns a bool. If that helper returns false, the routine calls `EndSetup` and returns false. The helper's name has a stray "a", `ReadParamaetersData`, and the comment above the call copies the misspelling. Behaviour is fine. The problem is only that the name reads badly and a search for "ReadParametersData" turns up nothing.

Because the method is private, renaming it touches only this class. I rename the declaration, the call site and the comment together so they stay in agreement. I will still grep the project for the old spelling in case some other caller, or reflection by string, uses it, though with a private method that is unlikely. Nothing about the logic changes: the out parameter, the return value and the `EndSetup` path all stay as they are. No new test is needed; a successful compile shows every reference was updated.